When several new incidents are saved locally before they sync, they end up overwriting one another. An incident's IncidentId stays 0 until the server assigns one, and the local store keys its records by that id, so only one unsynced incident survives. Each unsynced incident needs to be kept, selected and deleted under its own IncidentKey, and settings under their Name, so offline work is not lost.

Today the local store keys everything by the server primary key. The file table takes its key column from Table.GetPrimaryKeyColumnProperty, the record file name is built from GetPrimaryKeyValue, the save path calls GetOrCreateRecord with GetPrimaryKeyValue, and the record-predicate code treats that same column as the "primary key" predicate type. An Incident with IncidentId 0 therefore maps to one record, and each new save overwrites the previous one. Objects that implement IAltPrimaryKeyDatabaseObject already mark a column with AltPrimaryKeyColumnAttribute, such as IncidentKey on incidents and Name on settings. That column is the natural local key. I don't want to change GetPrimaryKeyValue itself, because the server-facing code relies on it.

I'm adding internal helpers on DatabaseObjectExtends. GetLocalPrimaryKeyColumnProperty(Type) returns the single AltPrimaryKeyColumnAttribute column when the type is an alt-key object and falls back to the ordinary primary key column otherwise. GetLocalPrimaryKeyValue reads that column's value from an object. I use Single so that a type with zero or several alt-key columns fails loudly instead of quietly keying wrongly. Every local-store site has to switch together: the file table's column property, the file naming, the save path, the cached-key select, the cached primary keys file, the predicate classification, the value-from-record lookups by column and by name, and template matching. If I miss one, lookups will disagree with storage. A test should save two incidents with IncidentKey "K1" and "K2", select both back, delete K1 and check that exactly one record is removed, and confirm that K2 is still found by its key.